The pager's public members have unclear names. The total-record-count property is called NMax. The 1-based record-index field on the record-index event argument is called _intRecordIndex, which reads like a private backing field. Callers in the bid list form, the designer file and the tests have to use these names. I want descriptive public names so that pager code is easier to read and use.

The pager stores the total returned by EventPaging in NMax. It uses that value to compute PageCount as a ceiling division by PageSize and to fill lblPageInfo. When bindingSource.Position changes, it raises EventChangeRecordIndex with an EventRecordIndexArg whose _intRecordIndex is Position + 1. In this form, the handler treats that 1-based index as a row handle by subtracting 1 when the index is above 0 and at most gridView2.RowCount, and also in the final else branch of the MoveType fallback. Otherwise it falls back to MoveType. The data-loading method also assigns totalNum to pager1.NMax. I am renaming NMax to RecordCount and _intRecordIndex to RecordIndex. I am keeping the field as a field and the property as a property, so nothing changes except the names.

Because this is a rename, every reference has to move with it. That covers the pager itself, the designer line that sets the property to 0, this form's handler and loader, and the test that reads pager.NMax. Other forms that host the pager probably use these members as well and still need a check. Existing tests should keep passing with no change in behaviour, including reading the total after paging.